The Adyen pre-authorisation request builder is out of step with the shared setting, tender-type and logging names that the other payment plugins use. Each plugin names the same concepts differently, so they drift apart. Here the drift has caused a real bug: cashback on a pre-auth is switched on by an unrelated "forced enable" setting instead of the cashback-enable setting. I want pre-auth, capture, amount update and cancel to use the same names for merchant account, MOTO tender and log levels as the other plugins. Cashback should follow the cashback-enable setting, as it does for normal payments.

The pre-auth builder reads several values from `_settingsService` and branches on a few enum members. When it builds the sale request, it adds `CashBackAmount` only when `CashbackAmount > 0` and `GetValueBool(SettingType.ForcedEnable)` is true. It sets `TenderOption` to "MOTO" when the tender equals `TenderType.MailOrPhone`. Capture, amount update and cancel each fill `MerchantAccount` from `SettingType.MerchantAccount`. Logging uses `LoggingLevel.Information`, and errors in the catch block use `LoggingLevel.Error`.

The core problem is that every plugin has its own names for the same concepts. The MOTO tender appears as `MailOrPhone` here, as `MailOrderTelephoneOrder` in the EFT builder and as `MailTelephone` in the COM builder. The merchant account setting appears as `MerchantAccount` here and `MerchantId` in COM. The cashback switch appears as `ForcedEnable` here, `CashbackAmount` in EFT and `CashBackGratuityFunction` in COM. With that many names, a wrong one went unnoticed. The pre-auth cashback gate reads a setting whose name says nothing about cashback, so a merchant who enables cashback can still see it dropped on pre-auth, or see it sent when they did not enable it. Moving to one set of names fixes both the drift and this bug.

I am converging on the shared names: `EnableCashback`, `MOTO`, `MerchantID`, `INFO` and `ERROR`. I could instead keep the local names and map them somewhere, or leave aliases in place. Both options keep the duplication that caused the bug. Since the COM, EFT and Nets Baxi code are all moving the same way, a single canonical name per concept is the cleaner option. For log levels the mapping is direct: `Information` becomes `INFO` and `Error` becomes `ERROR`, so severity does not change. Elsewhere `CriticalError` becomes `FATAL`, which I should keep consistent across plugins.

Most of the edits in this file are pure renames and should not change behaviour. The pre-auth cashback gate is the one real behaviour change: after the rename it follows the same setting as regular payments. The MOTO check still runs after the gratuity check, so "MOTO" still overwrites "AskGratuity" for a MOTO tender. The minor-unit conversion through a `uint` cast in capture and update is left as it is. It truncates fractions, and a negative total falls outside `uint`'s range, but that is out of scope here. One thing still needs a look: if stored configuration is keyed by the enum member names, renaming the setting members could orphan values that are already configured. I need to check how settings are persisted before I rely on the rename alone.

The other request constructors need the same treatment: the EFT payment and refund builder, the COM builder and the Nets Baxi plugin. The Nets Baxi plugin also moves to names such as `OperatorID`, `TimeoutValue`, `EnableLoyalty` and `ReportDetails`. I also have to check any other files that still reference the old members, because the build should fail loudly wherever one is left.

Tests should pin down several things on pre-auth. Cashback is included when the amount is positive and `EnableCashback` is true. It is omitted when the setting is false or the amount is zero, and `ForcedEnable` no longer has any effect on it. A MOTO tender produces a `TenderOption` of "MOTO", even when the gratuity option would otherwise apply. Capture, amount update and cancel all fill `MerchantAccount` from the `MerchantID` setting.